Updating the single-series chart's label settings keeps stacking up label definitions, so labels draw more than once. Exporting the chart to a PNG over an existing, larger file leaves stale trailing bytes, which can corrupt the image. Both should produce clean results.

In the label-configuration path, the code builds a fresh oDefinition, sets its alignment, and adds it to m_SingleChartSeries.LabelDefinitions before calling InvalidateVisual. Nothing removes the earlier definitions. Each time the label options change, another definition is appended, and the series renders one label per definition. I plan to clear LabelDefinitions right before the add, so the collection holds exactly one definition. I am choosing this over looking up and mutating an existing entry because it is simpler. It also matches the Series.Clear done before rebuilding in the multi-bar chart.

ExportToPng opens the target with FileMode.OpenOrCreate. That mode does not truncate, so writing a smaller PNG over a bigger existing file leaves leftover bytes at the end. FileMode.Create truncates the file or creates it. A test should toggle the label options repeatedly and check that LabelDefinitions.Count stays at 1. Another should export over a larger pre-existing file and check that the file length equals the freshly encoded image.